Only the SD087 corporate income tax return takes its tax period from the taxpayer's verified income tax item, with the quarter case giving the previous quarter. The other income tax returns in the same group keep the default period. SD114 is an annual return and should cover the previous year. The prepayment returns should offer the period their verified 纳税期限 gives, and the SD114 annual return should offer the year before, so taxpayers file for the right period.

Today the SD087 helper's UpdatePeriod walks account.VerifiedTaxInfo. It looks for a self-filed (zsdlfsDm "0") item with zsxmDm "10104" and lets TaxPeriod.GetPeriod set the period from it. Its siblings, such as the HXZGSB10570 and HXZGSB10868 helpers, only call the base, so they probably fall back to a generic period. I will move that loop into a protected UpdateTaxInfoPeriod on the base helper. It will filter with IsValidTaxInfo instead of the hardcoded item code, so each report can match its own item. Then SD087 and both prepayment helpers can call it after base.UpdatePeriod. The HXZGSB10580 annual helper instead calls UpdateYearBasePeriod. The RD import in SD087 becomes unnecessary. I still need to check that IsValidTaxInfo picks the income tax item for each helper.

The gateway test currently checks only SD087's to-do entries, outside the loop. I will move the check inside the per-taxpayer loop and compare each helper's BeginDate/EndDate against TaxPeriod.GetPeriod of account.CurrentMonth. That uses YearBase for SD114 and QuarterBase for the others, so every return's period is pinned.